Saving an EEG report goes wrong in several ways. When patient and exam info is loaded, the account number and the medical record number land in each other's fields. So the report shows them swapped, and the database stores them swapped too. Date values built into SQL follow the machine's regional settings. On a machine whose culture is not month-first, the dates are misread or rejected. Reader and institution data is also saved even when the report is opened read-only. The fix should give correct identifiers, dates that behave the same on every locale, and no writes from read-only sessions.

Right now the patient-info load sets `Params.Account` from `examPatientInfo.medRecordNumber` and `Params.MedRecord` from `accountNumber`. That is a plain cross-wiring. The INSERT that follows writes `Params.Account` into the Account column and `Params.MedRecord` into MedRec, so the swap goes all the way to storage. Lookups elsewhere filter on MedRec against a medical record number, so wrong values there probably cause mismatches as well. The fix is to map each property to its own source field.

The dates come from string concatenation: `"#" + Params.EEGDateTime + "#"`, and the same for DOB and DateModified. That calls `DateTime.ToString()` under the current culture. The `#...#` date literals are read month-first, so on a day-first or otherwise non-US locale the database either swaps day and month or refuses the value. I could switch to parameterized commands. But every statement here goes through `TransactionEEG.CommandText` as one built string, and the surrounding code does the same throughout. The smaller, consistent step is to format each literal explicitly with "MM/dd/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`. The other task files that build `DateModified`, or query by DOB and date, need the same treatment so no statement is left depending on culture. While I'm in those UPDATE builders, I'll fix a related fault. When no key field name is given, the EEG_or_EMU column is appended to the SET list, so there is no WHERE clause and the update touches every row. It should be a WHERE on that column.

The `DateTime.MinValue` checks that emit NULL for EEGDateTime and DOB stay as they are. Only the non-null branch changes. Seconds are kept in the format so DateModified does not lose precision. I also need a using for `System.Globalization` in this file, since it refers to `CultureInfo` directly.

`Params.ReadersAndInstitution.Save(eegName)` currently runs whatever `isReadonly` says. I'll guard it with `!isReadonly` so a read-only session never writes reader or institution rows. `SaveItemsToArchived` still depends only on `bRes`.

Tests should pin down four things. First, loading exam info with different account and medical record numbers puts each in its own property. Second, the generated INSERT text uses month-first invariant dates when the thread culture is set to something like de-DE or en-GB. Third, a MinValue DOB still produces NULL. Fourth, saving in read-only mode does not call the readers/institution save. For the UPDATE builders, a test without a key field should show a WHERE clause on EEG_or_EMU, not an extra SET assignment.